Two move-order handlers, which shift the selected element earlier or later in the drawing order, cast a list entry to Element when the list probably already hands back Element. The casts add clutter and analyzer warnings. Remove them without changing move or undo behaviour.

In both move-order handlers I set an undo point with Operation.MoveOrder. I then read listElem[selElemNo], cast it to Element, register it with comm.undoStack.addUndoElem, and record selElemNo in elem.prevElem.index. The cast looks like leftover code from when the list was untyped. If listElem is declared as a generic list of Element, the indexer already returns Element, so the cast does nothing and only draws a redundant-cast warning. I still need to check the declaration. If it turns out to be an ArrayList or something like it, dropping the cast would stop the code compiling.

I'm keeping the explicit Element type and not switching to var, so the local still says what it holds. Nothing else in the handlers changes: the undo point, the undo registration and the index bookkeeping stay exactly as they are. This is part of a wider clean-up of needless casts and single-use temporaries elsewhere in the project. A test should confirm that moving an element up or down, then undoing, puts it back at its earlier index.